The class that holds a connection string, SQL text and the REST-mode settings has no way to actually run that SQL through the bridge's planner. It also cannot fetch the field names of a table in the REST API definition. Callers have to reach into the planner themselves and repeat the same settings each time. They need one call that runs the query the right way for the current mode and returns the recordset. They also need one call that lists a REST table's fields.

Today the class keeps the connection string (mstrConn), the SQL (mstrSQL), the join style and left-join support, the keep-worker-alive flag, a cache callback type id, the REST service mode flag and the REST API file path. It also has GetSQLPlannerObject to reach the bridge's planner, but nothing uses these together to run the query. I'll add an Exec that gets the planner and branches on mblnRESTServiceMode. In REST mode it calls ExecuteREST, otherwise Execute, passing the same six arguments, and returns whatever recordset the bridge hands back. It then releases the planner. Typing the result as Object keeps it late-bound like the planner itself, so there's no dependency on the bridge's recordset type.

Alongside it, GetAPIFieldNames forwards mstrRESTAPIFilePath and the table name to the planner's method of the same name. I'm not adding error handling here. Errors the planner raises should surface to the caller, as with the existing token reader. I still need to check that the planner's ExecuteREST and Execute take this argument order. A test should confirm that REST mode routes to ExecuteREST, standard mode routes to Execute, and the field-name call uses the stored API file path.